When a move message arrives for a player whose re-add data is cached, the stored position uses the raw dest coordinates without fPosRate scaling. The loader path does scale them. The re-added player then appears at the wrong spot. Cached positions should be scaled the same way the loader path scales them.

Right now, when m_cachedReAddPlayerDataMap already holds an entry for moveData.entity_id, the code overwrites apd.position with dest_x, dest_y and dest_z exactly as they come from the message. The loader path below multiplies by fPosRate, and the existing comment even says the two paths differ. So a player re-added from the cache lands at unscaled coordinates, which are wrong by the factor fPosRate.

I'll multiply each component by fPosRate. I'll also only update the cached position for the move types that carry a real destination: sync jump, sync walk, sync stop move, to ground, move to and NPC walk. I'm reading that as matching what the loader path probably accepts, but I still need to look at that path to confirm the list is the same. For any other move_type, the cached position stays as it was instead of being overwritten with meaningless dest values. A test should send a cached-entity move of each listed type and check that the position is scaled. It should also send one other type and check that the position is unchanged.